In the link-chain check, a local variable named isValidSequence is true when the counts do NOT describe a single chain. A comment even has to warn "despite the name". The flag should be renamed so its name matches its meaning and readers don't misread the early return.

The check works out numLinksNotInSequence, numNextLinksInSequence, numPreviousLinksInSequence and numActualFaceLinks. The flag starts true and is cleared only in two cases. One is an open chain: two free slots, equal next and previous counts, and actual face links equal to next plus one. The other is a closed cycle: no free slots, equal counts, and face links equal to next. If the flag is still true, the method returns false. So the logic is right, but the name says the opposite of what the flag holds. I rename it to isBrokenSequence at its declaration, both assignments and the final test. I also drop the "Despite the name" part of the comment and keep the worked examples.

I am not touching the conditions. Inverting the flag to mean "valid" would also work, but it would mean flipping every assignment and the test, which adds risk for no gain. Behaviour must stay the same. A test should pin it down: an open four-link chain and a four-link cycle pass, and counts with a mismatch make the method return false.